The fighter scripts each name their random-roll local differently: `num` and `num1` in SakuuraPla, `ww` in Narutoo, `k` in Hidan1, `chance` in Diedara, and `random` in NarutoEne and NaruPla. The same pattern repeats in the movement picker and the hit handlers of every fighter. With a different name in each copy, it is hard to compare characters side by side or spot where the odds differ. I want one clear, shared name for this roll in all fighter scripts. Gameplay must stay exactly as it is: the same ranges, thresholds and outcomes.

In SakuuraPla the movement method draws `UnityEngine.Random.Range(1, 150)` into `num`, which gives 1 to 149. When neither `hurt` nor `att` is set, values 1–10 walk in the facing direction and 11–14 stop the character if it is grounded. A value of 80 jumps. Values 20, 30 and 40 fire Skill1, Skill2 and Skill3, but only when the matching `t` timer has reached its `max`. Each hit handler rolls `Range(1, 9)`, which gives 1 to 8, and on a 1 it sets `die` and launches the character away from the collider. Most of these locals are called `num`, but one is `num1`. The other fighters use their own names for the same thing, so a reader has to work out each time that these are all the same roll.

I'll rename every such local to `roll` and leave each expression and comparison as it is. I considered pulling the 1-in-8 launch check into a shared helper, since the code repeats it almost word for word. That would change structure across many MonoBehaviours, and the copies are not identical: Narutoo, NarutoEne and NaruPla guard `die` with `sk3` in some handlers. A pure rename keeps the risk near zero and still makes those differences easy to see when comparing files. The existing comments already describe the rolls in terms of ranges, so they stay accurate.

The main thing to watch is scope. Each `roll` is declared inside its own method or `if` block, much as `num`, `k` or `random` were. Still, I need to check that no method ends up with two `roll` declarations in overlapping scopes. I also need to confirm that no class has a field or property named `roll` that the new local would silently shadow. In NarutoEne and NaruPla, the old name `random` sat alongside the fully qualified `UnityEngine.Random`, so there was no clash there, and `roll` removes the possible confusion. The rename also needs to reach the remaining fighter scripts that use the same pattern, probably including any enemy copies I haven't opened yet.

Behavior should not change at all. The project compiling cleanly is the first check. Beyond that, a useful test would call `Random.InitState` with a fixed seed and drive the movement and hit paths for a fighter. It should confirm that the same sequence of walks, stops, jumps, skills and launches happens as before. It should also pin down the boundaries: 1 and 10 walk, 11 and 14 stop, and only 1 launches.